Calculation results across the IO-system services report their state in many overlapping ways: Failed, Successful, Warning, Hint, NoHint, NotAvailable and AsCalculated all mean "this value is trustworthy" or "this value rests on missing catalogue data". The ET200MP service uses Failed and Successful, while other device families use different words for the same thing. The display layer and reports cannot treat these uniformly. The same situation should produce the same status everywhere. That status should say one thing only: the result is complete, or it was built from incomplete data.

In the ET200MP calculation service, each limit calculation (max current, max input and output address space, max module count, max backplane-bus module count) returns a plain result when the catalogue value is there. Otherwise it returns the value tagged Failed. Power loss follows the same pattern. A missing helper result becomes 0 W marked Failed. A disabled backplane bus or a missing backplane module gives a null Watt value marked Failed. The backplane module's own loss is Successful or Failed depending on whether the catalogue value is null. An empty module list also yields a null Watt value marked Failed.

The problem is not the logic. It is the vocabulary. Other services in this area express the same "catalogue data missing" condition as NotAvailable, Warning or Hint, and the "all good" case as Successful, AsCalculated or NoHint. Anything downstream that colours a cell or counts problems has to know every spelling. So the status set is being collapsed to two values, Complete and Incomplete. Every service has to move to them together. In this file the mapping is mechanical: Failed becomes Incomplete and Successful becomes Complete. None of these Failed cases means the calculation crashed. In every case a value is still returned, possibly null, built from what the catalogue had. So Incomplete is the honest meaning.

I considered keeping a separate "failed" state next to the two new ones for the null-value cases, such as a disabled backplane bus or no modules. The code does not treat those differently, though. They already carry a null ValueWithUnit, so the null value itself says "nothing to show". Adding a third status would bring the ambiguity back. A one-to-one rename keeps behaviour identical and makes the review easy.

The combined power-loss calculation needs care. Today the total is Successful only if the module loss, the backplane loss and the summation all report Successful. The same conjunction has to hold with Complete, and anything else becomes Incomplete. That depends on CalculationHelper.CalculateTotalSumFromPropertiesInDouble and CalculationHelper.CalculatePowerLoss reporting the new values. If the helper still emitted an old value, the comparison against Complete would silently turn every total Incomplete. The helper's output probably needs a look alongside this. The max column that forces its status to Successful regardless of the sum keeps that rule and simply forces Complete instead. A plain CalculationResult built without an explicit status must also default to something sensible under the new set. That default still needs checking.

Beyond this file, every other service has to follow: the ET200S address-space paths (Warning), the S7-1200 paths (NotAvailable, AsCalculated), the IO-system table builder (Hint, NoHint), plus the enum itself and whatever maps statuses to UI styling or report text. Otherwise the build breaks, or worse, some path still produces a value the display no longer recognises.

Tests should pin down the ET200MP outcomes directly. A catalogue value present gives Complete, and absent gives Incomplete, for each limit calculation. With the backplane bus disabled, the backplane loss is a null Watt value marked Incomplete. A missing backplane module gives the same. The total power loss is Complete only when both parts and the sum are Complete, and Incomplete if either part is missing. An empty module list yields a null Watt value marked Incomplete, and the max column always reports Complete.